Recalculating tax lines on an invoice fails when the running total of the current tax lines is zero. This happens in both the tax-exclusive and tax-inclusive paths. The proportional rescale that makes the lines add up to the invoice total divides by that running total, so an invoice whose tax rows all sum to zero throws a divide-by-zero error instead of finishing the calculation. In that case each row should keep the tax amount it already has, and the rest of the recalculation should go on as normal.

In both branches the code loops over the tax rows and rescales each row's current tax column by tol / CurAmt, rounded to LCAmountDecimals. The tax-exclusive branch first checks the row's type and writes 0 for the others. The inclusive branch scales every non-deleted row. The comment in the exclusive branch already says nothing there checks that CurAmt is nonzero. CurAmt is a decimal, so a zero divisor throws a DivideByZeroException rather than giving infinity, and the whole calculation aborts. That happens whenever the rows being scaled sum to zero, for example when every row holds 0 or the amounts cancel out.

I want the smallest fix that keeps the existing behaviour whenever CurAmt is nonzero. I'll guard the expression itself. When CurAmt is zero, the row keeps its current tax value. Skipping the whole loop would also skip the foreign-currency recompute, and in the inclusive branch the net-amount columns derived from the tax value, so I'd rather not do that. Setting the rows to tol is not a good option either, because there is no proportion to spread it by. Keeping the value lets the later lines, which divide by ExchangeRate and compute the amount minus tax, still run unchanged. In the exclusive branch the type check stays on the outside, so rows of other types still become 0. I'm updating the exclusive comment so it no longer says the division is unguarded.

A side effect: with CurAmt zero, the lines won't add up to a nonzero tol. That beats a crash, but it's worth noting. ExchangeRate is a separate divisor and I'm leaving it alone; whether it can be zero probably needs its own look. Tests should cover both branches with all-zero tax rows and check that there's no exception and the values stay the same. They should also pin down the existing 21.00/20.00 example, where 10.00 becomes 10.50, so the normal path is unchanged.